When the alarm grid loads alarms from the SQL alarm history, any alarm whose User1 or User2 value is empty breaks the load. Conversion stops at that row, so the grid shows only the alarms read before it, or none at all. Alarms without user values should appear like the others, with User1 and User2 shown as zero, so that the history view is complete.

In the SQL query path, each row of the first table becomes an alarm, and User1 and User2 go straight through Convert.ToDecimal. That call throws on DBNull. The surrounding catch then returns only the alarms built so far, so a single row with NULL user values cuts off everything after it. The dataset conversion method in the other grid file has the same two lines, and there a throw loses the whole conversion. I mean to check each value against DBNull.Value and use 0 when it is null. Converting everything to string would change the decimal type, and dropping the row would hide real alarms. Zero fits because these are plain numeric user fields.

I am deliberately leaving the rest alone. Priority and the date columns still throw on null, and a missing column still throws, so the comments in both places need rewording to say exactly that. Both conversion sites must change together. A test should seed an alarm with User1 and User2 set to NULL and check that it still shows up in history-query mode alongside the other seeded alarms.